Assigning null to the target of an ECUC reference definition crashes with a NullReferenceException. Clearing a reference is a normal operation. Setting null should simply clear the stored target and leave Dest unchanged. An unsupported non-null type should still be rejected as before.

The setter first stores value through TargetAsReferrable, using an "as IAutosarReferrableObject" cast. It then checks value against each supported subtype, such as EcucChoiceReferenceDef and the symbolic name reference. On a match it sets Dest to the matching EcucAbstractReferenceDefSubtypesEnum member and returns. If nothing matches, it falls through to throw AutosarArgumentOutOfRangeException, and the message is built with value.GetType().Name. A null matches none of the "is" checks, so it reaches the throw. Calling GetType on null then raises a NullReferenceException instead of any meaningful result.

The "as" cast has already turned null into a cleared reference. So the fix is to throw only when value is non-null and let null fall out of the setter, with Dest keeping its old value. I am choosing that over adding an early null check at the top, because it keeps the store-then-check order the comment describes. I will also update that comment so it describes the null behaviour. A test should assign null after a valid target and check three things: no exception, the reference is cleared, and Dest is unchanged. A second test should check that an unsupported non-null type still throws AutosarArgumentOutOfRangeException.